When the console is toggled open with tilde, it wipes the whole screen and not only its own top-half area. Everything drawn earlier in the frame disappears, the rendered world included. The console should cover only its own rectangle, leaving the world visible below it. Its title label also needs to show properly from the very first frame it is drawn.

Right now the console's draw calls Game.GraphicsDevice.Clear(BackgroundColour), which clears the entire device and not just DrawLocation. The GUI renderer is moving to MonoGame. It now begins its sprite batch in Immediate mode with a scissor-enabled rasterizer state, so each control is clipped to its own rectangle. MonoGame's Clear ignores the scissor rectangle, though, so the console still erases the whole back buffer, the world renderer's fuchsia clear included. I can't fix this by changing render state around Clear. Instead I fill DrawLocation with the background colour through the sprite batch, since the batch already respects the scissor. To do that I make a 1×1 white Texture2D once, in the same initialisation that loads the font, and stretch it over DrawLocation, tinted with BackgroundColour. Because the batch is Immediate, the fill lands before the transcript lines drawn after it.

The title label is a visible root control, so it must have a font before its first draw. I assign it the console's font and set the title to "Console" there too. A test should open the console with tilde and check that a pixel inside the top half is black while a pixel lower down stays fuchsia. After toggling it closed, the top pixel should read fuchsia again.